On Linux and macOS, the app-data folder ends up in the wrong place when the game runs on .NET. It lands under ~/Documents, or the path breaks when that folder is missing. The folder should be under the home directory, where the support tool looks. Windows should keep using My Games under Documents.

GetAppDataPath currently reads Environment.SpecialFolder.Personal once, up front, and builds every platform's path from it. Under mono, Personal is the home folder, so the macOS path is ~/Library/Application Support/appName and the non-Windows paths sit under home. That is where the support tool expects the data. On .NET, though, Personal maps to ~/Documents on Unix, and it returns an empty string when that folder doesn't exist. That leaves a relative path, or one under Documents.

I'll keep Personal only for the Windows branch, since My Games under Documents is correct there. For the other platforms I'll take the home folder from SpecialFolder.UserProfile, and I'll add a comment saying why the two differ. A test should pin down that on macOS the result is rooted at the home directory and not at Documents. It should also check that the result is never relative when ~/Documents is absent. RunGame creates the directory and logs there, so a bad path would scatter files in the working directory.